The sealed animation and transition wrappers, such as ColorAnimation, BounceEase, CircleEase, CubicEase, CommonNavigationTransitionInfo and ContentThemeTransition, do not stand on their own as written. Each constructor relies on the `_inner`, `_defaultLazy` and `_lazyInterfaces` fields and on the helper-type extension without declaring or importing them. Each class should compile from its own fully qualified source and behave as before.

The internal constructor of ColorAnimation takes an IObjectReference and passes DerivedComposed.Instance to its base. It narrows the reference to the IColorAnimation IID and stores the result in `_inner`. It then sets up a Lazy that wraps `_inner` in a SingleInterfaceOptimizedObject, and presumably fills `_lazyInterfaces` a few lines further down. None of those three fields is declared at the top of the class body. The IID lookup also calls `GetHelperType()` as an extension method on `typeof(...)`. Everything else in the file uses `global::` paths, so the extension syntax probably only resolves when a `using WinRT;` happens to be in scope.

I'll declare the three fields privately with their exact types, with `_inner` starting at null. I'll also add the `IsOverridableInterface` override, which simply returns the base result. I'm calling `global::WinRT.TypeExtensions.GetHelperType(...)` as a static method instead of adding a using directive, because that keeps the file fully qualified like the rest of the projection. The IID produced is the same either way. The override is presumably expected by the WinRT object plumbing for composed types, and delegating to base keeps current behaviour. The same edit has to go into every sibling class: the eases, the transitions and the navigation infos. A test should build each class and wrap an existing native object. It should then check that the default interface is created once on first read and is backed by `_inner`.